When no export providers can be found, building the export file-dialog filter or looking up providers for a file extension fails with a null reference error. Both should instead degrade quietly: the filter should stay empty and the extension lookup should return no providers.

Today, when `_availableProviders` is null, both the export filter property and `GetExportProviders(string formatExt)` call the parameterless `GetExportProviders()` to fill the cache, ignore its result, and then loop over `_availableProviders.Length`. If discovery yields null, probably because no provider is registered or loading fails, that loop dereferences null and throws. So the guard runs, but nothing checks whether it worked.

I want the null check folded into the same guard. If the cache is empty and `GetExportProviders()` returns null, I bail out early. The filter getter returns `_exportFilter`, which is still `string.Empty` at that point. The extension lookup returns an empty `ExportProvider[0]` rather than null, so callers that iterate or check `Length` need no changes. I'm relying on `GetExportProviders()` also assigning `_availableProviders` when it succeeds, and I still need to confirm that. One side effect: an empty filter is never cached, so discovery is retried on the next access, which seems fine. Tests should make provider discovery yield nothing and assert an empty filter string and a zero-length array, with no exception thrown.